Every data-access method in the jalrivo.dll library sets its OleDb command timeout to a hard-coded literal. Most write 1000, and a few write the same value as 0x3e8. The setting is copied into dozens of methods across many files, so changing how long queries may run means editing each one by hand and hoping none are missed. The hex form also hides that these are the same value. I want the timeout defined in one place and used by every command, so it can be tuned once and stays consistent across the library.

Right now each query method follows the same pattern. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL string and the connection, sets CommandTimeout, and then calls ExecuteReader. The timeout is always a literal. In this file that literal is 1000, set on every command in the lookup methods. Some bind Make and Model by position, and others only count rows with GetDataReaderCount before filling arrays. Comments elsewhere note that the value is in seconds, roughly 16.7 minutes. One file writes it as 0x3e8, which is the same 1000 in hex but does not look like it at a glance.

The problem is duplication, not a wrong value. Because nothing ties these sites together, any future tuning becomes a search-and-replace across the project. A single site with a different number would quietly behave differently from the rest. The hex spelling shows how easily such copies drift in form, and the same can happen in value.

The fix is to reference one named constant from every site. cJalriVo looks like the right owner, since it is already the class the library is built around, so cJalriVo.COMMAND_TIMEOUT fits there. It should be a const int holding 1000, so the runtime behavior of every command stays exactly as it is. I considered reading the value from configuration. That would add a failure mode and a parsing path for something nobody has asked to change at runtime, so a compile-time constant is the smaller step. A shared helper that creates the command and sets the timeout would cut more duplication. But it would also touch how commands are built and parameterized, including the careful positional binding of Make then Model. That is more churn than this cleanup deserves.

Edge cases are few because the value does not change. The constant must be an int, since CommandTimeout is an int property. It must stay positive and non-zero: OleDb treats 0 as wait indefinitely, so 0 would be a behavioral change. One site in another file builds its command on cnnAAIA while opening cnn. That mismatch is outside the scope here, and I'll leave it alone rather than mix concerns. Comments that describe the timeout as seconds or about 16.7 minutes stay accurate as long as the constant stays 1000. They should probably move to, or be echoed at, the constant's definition.

Beyond this file, every other file in the library that sets CommandTimeout needs the same replacement. That includes the ones using the hex literal and the variants named cmdGet and dc. After the edit I should search the whole project for CommandTimeout assignments and for the literals 1000 and 0x3e8 to make sure none remain. I also need to confirm that cJalriVo is reachable from each of these classes, which it should be since they share the jalrivo.dll namespace.

For tests, the useful check is that cJalriVo.COMMAND_TIMEOUT equals 1000, so an accidental edit to the constant gets caught. A reflection-based or source scan asserting that no CommandTimeout is set to a literal would guard against new copies creeping back in. Existing query tests should pass unchanged, since behavior is identical.